When dialog lines change the speaker's model quickly, a model slot can start several loads at once. An older load can then finish after a newer one and leave the wrong or an extra model on screen. Only the model from the most recent line should appear.

Today, when a slot already holds a model, the else branch destroys the current Model and starts a CreateModel coroutine for the new modelName. Nothing keeps a handle to that coroutine, so if another line reaches the same slot before it finishes, a second load starts alongside the first. Both probably assign Model when they complete, and the earlier one can win or leave an orphaned object. The comment already admits Model stays null for a few frames, which is exactly when this overlap happens.

I'll store the running coroutine on the model info as Loading, stop it before starting a new one, and set ModelName right away so the slot reflects the requested model even mid-load. Stopping is simpler than having CreateModel compare names after yielding. I still need to check whether CreateModel allocates anything before its yields that a stop would leak. A test should switch models twice within one load and assert that only the second model exists.